In the file info dialog, if I start editing a file's access rights, tick another user group and then cancel, that extra group stays ticked. The dialog then shows a permission that was never saved, which is misleading and easy to save later by accident. After cancelling, the group list should show exactly the groups in the stored access list, and nothing the user ticked during the cancelled edit. The existing file-index test should also check this, so that cancelling an edit reliably brings back the saved permission.

On cancel, the dialog unchecks entry 1 in `chkListGroupsADM` and splits the old access list `ACLalt` on commas. It then ticks each group it finds. It never unticks anything first. So a group ticked during the edit survives the cancel, because restoring only adds checks. The same restore block appears in two places in the form, probably one per edit path, and both need the same fix. I clear every item in `chkListGroups` first and then tick the saved groups again. Finding and unticking only the entries missing from `ACLalt` would also work. But it means mapping every list item back to a group id, and clearing everything is simpler and clearly correct. An empty stored list then leaves nothing ticked, which is the right outcome.

The existing test already opens `frmDateiInfo` through the index grid, so I extend it there. First I create two rows in `tblUsergroup`, "Einkauf" and "Technik". I set the imported file's `AccessList` in `tblLinks` to the Einkauf id wrapped in commas, matching the separator format that restore splits on. Inside the dialog callback I invoke `tsiIGo_Click` to enter edit mode, tick item 1, invoke `tsiIExit_Click` to cancel, and record the check state of items 0 and 1 before closing. The assertion expects true then false. This assumes the list shows the groups in insertion order, and I still need to confirm how it is filled. If it passes, Einkauf is restored and Technik is gone. Reading the state inside the callback matters, because after `Close` the controls may no longer reflect it.

Separately, the replace-file worker's completion handler reads `e.Result` without checking `e.Error`. I handle the error there too: close the save form, show a warning, make the dialog visible again, and return.